The enrolment DAL can say whether a student is enrolled in a class, but it cannot say what the student's enrolment status is in a given subject of a curricular matrix. Screens and reports that work on a set of classes need that status, for example to tell an active line from a cancelled one. It should be fetched from the student's enrolment line in the subject across the given classes. When the student has lines in several school years, the latest year should count. When there is no line, or the line has no status, the answer should be 0.

Today the Matricula-side DAL offers DaIDMatriculaAluno and VerificaAlunoMatriculado. Both answer at the level of student and class. Nothing reads the situation stored on a LinhaMatricula (Fk_SituacaoMatricula) for a particular subject. To find it, I have to go from the line up to the subject and the class. The path is: LinhaMatricula to its Matricula for the student, to OfertaTurno, to OfertaCurricular for the class, to DistribuicaoCurricular for the matrix, and to Turma for the school year.

I'll write a single query with those inner joins. It filters on OfertaCurricular.Fk_Turma being in the given list of classes, the matrix id and the student. It orders by Turma.AnoLectivo descending, so the first row is the most recent year. I filter on the matrix rather than the subject because one subject can appear in several courses, and the matrix pins down the right one. Looping over the classes and calling once per class would be simpler, but it costs more round trips. It would also leave me to decide the year ordering myself.

Edge cases need care:
- An empty class list must return 0 before the query is built. An empty IN clause is probably invalid SQL.
- No matching row returns 0.
- A row with a null situation also returns 0, checked with IsDBNull before the CInt.
- Within one year, which of several rows comes first is not defined by the ordering. Duplicate lines in the same shift are possible, and that tie-break is probably worth a look later.

A test on the shared class fixtures should cover these cases:
- The status returned for an enrolled student.
- 0 for a student with no line in the subject.
- 0 for an empty class list.
- The later year winning when the student has lines in classes of two years.